The daily attendance quest on the town quest board is being reworked with a new board that builds and refreshes each day's quests. The quest row's attendance checks still use the old name for that quest type, so they no longer match the board. The row must recognise the attendance quest under its current name, or it will not show or clear.

The quest row checks whether mQuestType equals QUESTTYPE.일일출석체크 in two places. The first is when it fills its UI, where it shows the attendance description because that quest has no monster ID. The second is in ClearCheck, where it compares CurrentGoalCount with MaxGoalCount. The new board code assigns QUESTTYPE.출석체크 to row 0, so the enum member is probably being renamed in its definition. I point both checks at 출석체크 instead of keeping the old name as an alias. Two enum names for one quest type would invite mismatched comparisons.

I still need to search for any other uses of the old name. I also need to check how saved quest data stores the type. If it is stored as a string, old saves may not parse. If it is stored as an integer, they are unaffected. A test should refresh the board and check that row 0 shows the attendance text. It should also check that ClearCheck returns true with both goal counts at 1, assuming the row is not already cleared.